When an admin previews a new iCalendar feed on the create page, the sample event often shows only its start time; the end time after the dash is blank. This happens whether the sample is an upcoming event, one beyond the lookahead period, or one from the past. The preview should always show both start and end, so admins can check that the feed's times come through correctly.

The preview helper sorts the feed's occurrences, takes the first one, and copies its Period.StartTime and Period.EndTime onto the source CalendarEvent before returning it. It does this in three branches: a normal upcoming occurrence, one beyond the lookahead ("NOTE: this event is not in the requested lookahead period, but beyond that."), and one from the past. The blank end time probably comes from occurrence periods that are stored as a start plus a duration. For those, EndTime is null, so the event's End is overwritten with nothing and the preview has nothing to show after the dash. Period.EffectiveEndTime gives the end even when it has to be derived from the duration, so I'll use it in all three branches. Computing Start plus Duration by hand would repeat logic the period already has.

The events are changed in place, so the downloaded calendar object gets a concrete End too. That seems fine. For a test, the existing create-preview test for the "Standup" feed, which expects no NOTE, should also check that the preview text has a non-empty end time after the " - " separator, before the next line break.